The route element detail text throws a cast error when the element isn't a node but an optional value is present. The load section should only be produced for node elements, so the summary renders for every element type rather than crashing.

The debug/detail text builder appends duration, driving time and distance, then handles two blocks guarded by optional.isPresent(). The qualifications block casts getElement() to INode. The load section that follows also treats the element as an INode. A comment says both assume the element must be an INode, unlike earlier guarded checks. Nothing ensures that, so a non-node element with optional present hits an invalid cast. The qualification check only runs with IN_DEBUG set, but the load section runs whenever optional is present.

I'll add an "is INode" test to the load section's condition, matching the earlier guarded checks. That skips the block quietly instead of throwing. I'll narrow the comment so it covers only the qualifications check, which still casts directly. The loadChange-must-be-set requirement inside the block is unchanged. A test should build the text for a non-node element with optional present and expect no exception and no load output. It should also confirm node elements still get their load section.